In DialogFrame, the shared setup helper called by both constructors is named DefaultDestructor. It actually runs InitializeComponent and prepares the window, so the name misleads readers into thinking it tears something down. It should get a name that matches what it does, with no change in behavior.

Both DialogFrame constructors call the private helper DefaultDestructor first, then set DialogContent and hook Loaded to DialogFrameLoaded. Its own summary comment calls it the shared setup for both constructors. It calls InitializeComponent before anything touches the named XAML elements, and it starts the window invisible. Nothing about it is destruction. In C# the word "destructor" suggests a finalizer, so the name can send a maintainer looking for cleanup logic that is not there.

I'll rename it InitializeDialogFrame and update both call sites. I'm keeping it private and separate rather than folding the body into one constructor chained with this(...), because that would be a structural change beyond fixing the name. The call order stays the same, so InitializeComponent still runs before DialogContent is assigned. It is private, but I'll still search the project for other references, for example via reflection or strings. No new test is needed. Existing dialog construction should behave the same and must still compile.